The gem script on the mage staff uses vague local names. Start and OnDestroy each hold the gem's renderer in a variable called "component", and Update holds the emission blend factor in a variable called "t3", which is easy to confuse with the fields t and t2. Readers have to trace each use to learn what these hold. Please give these locals names that say what they are, so the material swap and the pulsing emission read clearly. Nothing about how the gem looks or behaves should change.

Start fetches the Renderer and clones material slot 1 into mat. It writes that clone back into slot 1 of the sharedMaterials array. OnDestroy destroys mat. If the renderer still exists, it restores originalmat into slot 1 so the renderer is not left pointing at a destroyed material. Both methods call the renderer "component", which says only that it came from GetComponent. Update, once t or t2 changes, copies t into "t3". It scales t3 by a sine pulse when t2 is above 0.5 and uses it to lerp the emission colour. The base colour is still lerped with plain t. The name t3 hides that it is only the emission blend, and it reads like a third input next to t and t2.

I'll rename the renderer local to gemRenderer in both methods. I'm not using just "renderer" because that name can clash with or hide the obsolete inherited property on Component. I'll rename t3 to emissionBlend, which matches the existing comment that already calls it "the emission blend". I'll keep these as local renames. I won't pull the renderer into a cached field or restructure the material swap, because that would change lifetimes and the ordering around OnDestroy.

Every use has to be updated: the null check, both sharedMaterials reads and writes, the sine multiply, and the Color.Lerp argument. The fields and the existing comments stay as they are. Behaviour is unchanged. A quick check in play mode should show the same colours and pulsing, and the original material should still be restored when the gem is destroyed.